The statistics view cannot show a row's vessel name, deadweight, sheet count, sea and port days, or EU ETS quantity as ordinary columns. Those values are only reachable through the nested vessel object or under other property names. Users need them as plain, flat columns in the statistics rows.

Each statistics row holds a `Vessel` object and its own `SeaDuration`, `PortDuration` and `EuEtsActualQuantity`. Whatever builds the columns or export probably binds by simple property name on the row, so it can't follow `Vessel.Name` or pick up the differently named durations. The time-charter type is getting a `ShoreCrane` alias for `IsShoreCrane` for the same reason. I'll add read-only properties on the row that forward to the existing data. I prefer that to renaming the current members or teaching the column layer nested paths, because existing callers keep working.

A null `Vessel` should give null for name, deadweight and sheet count rather than throw. That is why those three are nullable and use `?.`. `SpreadSheet.Count` still assumes the sheet collection itself is never null. I need to check that.

These are computed properties that raise no change notification of their own. If `Vessel` or a duration changes after binding, the view probably won't refresh. That is probably fine if rows are rebuilt, but I need to confirm it.

Tests should pin down two things. With no vessel, the vessel-derived values are null. With a vessel set, each alias mirrors its source.